The zero-area polygon health check no longer builds against the current health-check API. The check ID enum now uses eHealthCheck-prefixed names, and GetViolationsCount takes an extra argument. The check should compile again and keep reporting polygons that have zero area.

Right now the polygon check calls GetViolationsCount with two arguments, the primitive and the context. It also returns THealthCheckId.HealthCheck_ZeroAreaPolygon as its ID. The shared base API has moved on: the method probably takes a third parameter now, and the enum members follow the eHealthCheck... naming, the same names the trait factory switch uses. The sibling region check gets the same treatment, becoming eHealthCheckZeroAreaRegions and passing null as the third argument. So I use eHealthCheckZeroAreaPolygons and pass null, which keeps the behaviour this check had before. I am not adding anything new for the extra parameter, because the peers don't either.

The control flow stays the same. A wrong type returns null, a count of zero or less returns null, and otherwise the zero-area record is built. A test in the style of the new region test should create a zero-area polygon and check that the record's GetCheckId is eHealthCheckZeroAreaPolygons with a count of 1. It should also check that a polygon with area, and an object that is not a polygon, both give null.